With natural moon prices restored, a route whose confirm/deny options are inverted keeps the price a free-moons add-on set. Its real confirm node is not option "confirm", so it stays at 0. Every route's buy node should get its natural price back, whatever the options are named.

Right now, while the natural prices are recorded before other add-ons' Start patches run, the code stores each route node's itemCost. It also looks up that route's option by the word "confirm" and stores that node's cost. On a route whose options are inverted, the option called "confirm" points at the cancel node. So the node that really buys the reroute is never recorded. When prices are restored later, that buy node keeps whatever a free-moons add-on wrote into it. I could try to spot the real buy node by its buyRerouteToMoon value. Recording every non-null result under the route's terminalOptions is simpler and does not care about names. The shared cancel node gets recorded too, which should do no harm, since putting back its own original cost changes nothing. A null terminalOptions array or null entries must be skipped.

The test fixture's inverted route needs a real price, 300, on both the route node and its buy node. The test should rebuild the scene so the add-on's Start postfix runs. It then checks that the inverted route's buy node is 300 with the fix on and 0 with it off, next to the existing checks on the priced route.